When saving a relief table such as ReliefD12, ReliefD15, ReliefInsurance, ReliefD16 or ReliefD17, a failure partway through rolls back the database transaction, but the rows written before the failure are already marked as saved in the DataSet. The caller's data then claims those rows are in the database when they are not, and a retry skips them, so those edits are silently lost. After a failed save, every row should still show as pending. Only after a successful commit should the table's rows count as saved. The other relief tables should behave the same way.

Each save method opens a transaction and attaches it to the adapter's insert, update and delete commands. It then calls da.Update on one typed table of DsRelief. The finally block detaches the transaction, and the method commits, or rolls back and rethrows in the catch. The adapter keeps its default behaviour of accepting changes during the update, so each row is marked Unchanged (or removed, if it was deleted) as soon as its command succeeds. The comments above each Update call say so plainly. After a rollback, the rows that were sent first no longer appear as pending.

That is the cause. The DataSet's row state and the database's state split apart whenever the transaction does not commit. A caller that catches the exception and tries again sends only the rows that failed or were never reached. The rollback has undone the earlier rows, and nothing re-sends them. Deleted rows are worse, because they leave the table entirely, so the record of the deletion is gone.

My fix is to set da.AcceptChangesDuringUpdate to false just before Update, so that no row state changes during the send. Then, after sqlTxn.Commit, I call AcceptChanges on that one table, for example dsRel.ReliefD12.AcceptChanges(). I could call RejectChanges on failure instead, but that throws away the user's edits, which is the opposite of what a retry needs. Calling dsRel.AcceptChanges() on the whole DataSet would be wrong too, because it would also clear pending changes in relief tables that this method did not save. I could save from a copy taken with GetChanges and merge it back, but that is heavier and breaks the simple shape every save method shares. Accepting the single table after commit fits that shape.

The adapter instance is reused across these methods, as the detaching in each finally block suggests. So I restore AcceptChangesDuringUpdate to true in the same finally. If I don't, one save leaves the flag off for whatever uses the adapter next. The AcceptChanges call sits after Commit and still inside the try. It is only reached when the commit succeeds, and a rollback path never touches row state.

There are edge cases. With the flag off, values the commands write back into a row, such as keys from a procedure, still land in the row's current values, and the row stays Added until the table is accepted. After a rollback, an inserted row can keep a written-back value the database no longer has. Whether the insert command then sends that value again on retry probably depends on how each insert command is built, and that needs a look. A rolled-back delete leaves the row in the Deleted state, so it is retried as intended. The matching changes for ReliefD18, ReliefD14, the D8B–D10 group, ReliefVacine, ReliefDental and the others follow the same pattern. The rest of the project still needs checking for any Update call on these tables that keeps the old behaviour. I also have to rewrite the comments in this file, since they describe the old behaviour.

A test should build a table with several changed rows: an insert, an update and a delete. It should force a failure on a later row and check three things: the exception reaches the caller, every row keeps its original RowState, and the database holds none of the writes. A retry after fixing the bad row should then write all of them. On the success path, every row of that table should be Unchanged, and pending changes in another table of the same DataSet should remain. After both paths, the adapter's AcceptChangesDuringUpdate should read true again.